On a system without user32 (anything that isn't Windows), the launcher cannot start. Registering the WM_SHOWME window message fails while the static field is being initialised. The launcher should still start there, with the show-me message simply unavailable instead of the type failing to load.

Right now WM_SHOWME is a static readonly field initialised directly from Utils.RegisterWindowMessageSafe("WM_SHOWME"). Where user32 isn't present, that P/Invoke probably throws DllNotFoundException or EntryPointNotFoundException. Because the throw happens inside a static initialiser, the whole class fails with a type-initialisation error, and the launcher dies before doing anything. The doc comment already says zero means registration failed, so 0 is the natural fallback. I'll move the registration into a small private helper that catches only those two exception types with a filter. Anything else still surfaces, and real bugs aren't hidden.

The NativeMethods class in the platform util namespace has the same pattern through Win32Helper, so it needs the identical guard. Otherwise the launcher just fails one step later. Code that compares incoming messages against WM_SHOWME, or posts it, probably needs a look so a value of 0 isn't treated as a real message id. A test should force the native lookup to fail, confirm the class still loads with WM_SHOWME equal to 0, and check that other exceptions are not swallowed.